The task log table now lives in the `logs` schema. The code still refers to it without a schema, so it resolves to whatever default schema the connection uses. Two things break as a result: listing a task's logs by TaskId, and soft-deleting them (setting Deleted=1). Both need to reach the relocated table again, everywhere the application touches task logs, so admins can view and clear them.

In TaskLogHandler, `Update` issues an update setting Deleted=1 against the bare name TaskLogs. `LoadsByTaskId` runs a paged select against the same bare name, filtered on Deleted=0 and the parsed TaskId and ordered by the validated OrderBy. Both rely on name resolution through the connection's default schema. With the table moved under `logs`, they either fail or hit the wrong object. The fix is to qualify the table as logs.TaskLogs in both statements. TaskId parsing, the default "TaskLogId desc" ordering, the `SqlSource.Platform` source and the paging stay as they are.

I'm choosing explicit qualification over a synonym or a changed default schema because it doesn't depend on database-side configuration. It also keeps the SQL self-describing. The same bare name appears in other places and all of them need the same qualification. One is the `SmartPlatform.DataControl.Log` class, with its update and paged select. The other is the admin task log page in `SmartPlatform`, which lists logs and deletes them. That page uses a `SqlOption` constructed without an explicit source, so it is worth checking that it connects to the same database as the others. I should also search for any remaining references to unqualified TaskLogs, such as inserts done where tasks run. A test should confirm two things against a database where the table exists only under `logs`. First, loading by TaskId returns only non-deleted rows for that task. Second, `Update` marks exactly those rows deleted and leaves other tasks' logs alone.